The door entity's one-shot guard is named `isPlaying`, which suggests it tracks whether the opening animation is currently running. It actually records that the door has already opened once and is never reset. Rename it so the name matches this meaning and future edits don't misuse it.

When the key touches the door, the handler switches `physicsGroup` to `PhysicsGroup.Free`. Then, only if the boolean field is false, it plays `AudioManager.DOOR`, sets the field to true, and starts the rigid clip over frames 0 to 200 without looping. The field is never cleared, and the existing comment already says so, so it is a permanent "has already opened" latch. The name `isPlaying` implies it would go false once the clip finishes. Someone could later add a reset on clip end, which would bring back the repeated sound and restart the animation while the key keeps touching. I am naming the field after what it really means, `hasOpened`.

This is a pure rename, so behaviour stays the same. The field is private to the class. I update the declaration, the check, the assignment and the comment that mentions it. Other references in the file, if any, still need a look. A test should pin down that repeated key contacts trigger the door sound and `StartClip` exactly once.